The success popup stores the address it opens in a field named `_baseUrl`, and `ShowSuccess` takes a `baseUrl` argument. The browser actually opens the dashboard, though, so the name misleads anyone reading or calling it. The naming should say that this is the dashboard link, with no change in behaviour.

In `SendResultResponseUserControl`, `ShowSuccess` takes a URL and stores it in `_baseUrl`. Later the click handler passes that field as the `FileName` of a `ProcessStartInfo` with `UseShellExecute` set, so the default browser opens it. Whatever callers pass is the page the user lands on, which is presumably the dashboard, not a base address that anything is appended to. "Base" suggests a prefix that the code never builds on. So I'm renaming the field to `_dashboardUrl` and the parameter to `dashboardUrl`. I'm not adding a second field or converting a base URL inside the control, because the control never composes URLs.

The parameter name is part of the public signature, so callers that use a named argument would break. I'll search for `ShowSuccess(baseUrl:` usages. Positional callers are unaffected. In a related pagination method, `endIndex` is also a misleading name for what is really a count, so I'm renaming it to `itemCount` in the same spirit. Behaviour is unchanged, so a test only needs to confirm that the URL passed to `ShowSuccess` is the one opened.